When reloading local domains in GetAndFillLocalDomains fails with a COMException, the rule value list that was already obtained is never closed before the exception is rethrown. That leaks the COM-backed list on every failed reload. The list should be released on the error path too.

Right now GetAndFillLocalDomains declares ruleValues without initializing it, then assigns it from rule.GetValueEx(RuleLocalDomainKey) inside the try. If a COMException happens while the list is being filled, after GetValueEx has returned, the catch block only traces the error code, message and full exception details and rethrows. The list stays open. I want the catch to call Close() on ruleValues before the throw. For the compiler to allow that read inside the catch, the variable has to start out as null. I also need a null check, because GetValueEx itself can be what throws, and then nothing was assigned.

I'm not putting the close in a finally block. On success the list is presumably returned to the caller, who owns it, so only the failure path should close it. The rethrow stays a bare throw so the stack trace is kept. I should probably check whether Close() can throw a COMException of its own, since that would replace the original exception. A test should check two things. When filling fails after GetValueEx returns, Close is called exactly once and the original exception still comes out. When GetValueEx itself throws, nothing is closed.